The query-filter builder in this data-access class allocates its small working arrays through helper factories such as StringArrayFactory.CreateArray and CharArrayFactory.CreateArray. These include the string parts of a date-range condition and the single-character split arrays for LodeID, GoodsNameRef and CarLoadCode. The indirection adds nothing: each call only produces an empty array of the requested length. It makes the code harder to read and ties the file to helpers that are being phased out across the project. The wanted outcome is plain array allocation with identical sizes, contents and resulting filter strings.

Today, when filterState equals IntConstants.Get(74184), the method gets a string array from StringArrayFactory.CreateArray and fills the slots. Those slots are FConditionStr, a resource string, QuoteSafe(clbs.GoodsTypeRef) and so on. Three later blocks each get a char array from CharArrayFactory.CreateArray and set one slot to a character from IntConstants. They then split a QuoteSafe'd value on it, join the pieces with a separator, and wrap the result in quote strings. The results go into clbs.LodeID, clbs.Option8 and clbs.CarLoadCode. The factories appear only to hand back a zero-initialized array of the given length, so I will replace each call with a direct `new string[...]` or `new char[...]` using the same IntConstants size. I still need to confirm that assumption by looking at the factory bodies. If they pool, reuse or pre-fill arrays, a straight swap would change behavior.

I am keeping the IntConstants lookups for sizes and indices as they are. Changing them at the same time would widen the change and risk an off-by-one in the split or join logic. The goal is only to drop the factory indirection. The same swap is happening in sibling files, which confirms this is a project-wide cleanup rather than a local fix.

Edge cases: a direct allocation throws on a negative length just like any normal array creation would. Whether the factory did the same needs a look. Unassigned string slots are null, and string concatenation or Join treats them as empty, so sparse filling behaves the same as before. Once no callers remain, the factories can probably be removed, though other files may still use them. A test should build filters with multi-value LodeID, GoodsNameRef and CarLoadCode, plus a date range. It should then assert that the generated strings match the pre-change output exactly.